When historical records are read from the meter on the background worker, the channel chosen in the historical-data combo box and the "read last N records" count from the numeric box are not reliably picked up. They are captured by assigning to a local from inside a UI-thread callback, so the worker may carry on with a stale or default value. This can give the wrong channel or the wrong record range. Each of these reads should return the control's current value to the worker before the value is used, in every record-type branch.

In the historical-data read loop, the worker chooses a channel in a switch. Cases 1 and 2 hard-code it. The default case takes `cbo_MeterData1_HistoricalDatas.SelectedIndex`. Many branches also set `iBegin = 0` and take `iEnd` from `nud_RcdNum.Value` when `chk_ReadLast` is checked. At present both of these values come from `RunOnUi(() => iChannel = ...)` and `RunOnUi(() => iEnd = ...)`. The lambda writes to a captured local on the UI thread. The worker then reads that local at once: it compares `iEnd` with `total`, or it passes `iChannel` into the read.

That pattern depends on `RunOnUi` finishing before it returns. I still need to check how `RunOnUi` is built. It is probably a fire-and-forget or `BeginInvoke`-style helper made for UI updates. If so, the worker can reach `if (iEnd > total)` while `iEnd` still holds its old value, and the channel can be wrong in the same way. Even if it does block, the intent is hidden: a side-effect write inside a closure is easy to misread. The surrounding code already uses `ReadOnUi(() => chk_ReadLast.Checked)` and `ReadOnUi(() => (int)nud_RcdNum.Value)` for exactly this kind of read. That helper returns a value, so it must complete before the worker uses the result.

So the fix is to write `iChannel = ReadOnUi(() => cbo_MeterData1_HistoricalDatas.SelectedIndex)` and `iEnd = ReadOnUi(() => (int)nud_RcdNum.Value)`. The assignment then happens on the worker thread, with the value marshalled back. I considered two other routes. One is to make `RunOnUi` synchronous everywhere. That would change every UI-update call site and could slow the worker or risk deadlocks. The other is to read all the controls once before the worker starts. That is a bigger restructuring than this bug needs, and it would change when the user's selection is sampled. Using the existing read helper keeps the timing the same and only fixes how each value arrives.

The pattern occurs in three channel switches, one for each record slot that uses a channel. It also occurs in about ten "read last" blocks across the record types. I'll change all of them together so no branch keeps the old behaviour. I'll search the whole file for any other `RunOnUi` lambda that assigns to a local, because those share the same flaw. Calls that only update controls can stay as they are. In the block near the 32000 clamp, the value is read a second time through `ReadOnUi`. That is harmless, and I'll leave it for now.

A few edge cases need care. `ReadOnUi` must still work when called from the UI thread itself, assuming it checks `InvokeRequired`. `(int)` truncates the decimal from `nud_RcdNum` exactly as before. `SelectedIndex` can be -1 when nothing is selected, and this change doesn't alter what happens then. The later `if (iEnd > total) iEnd = total` clamp now always sees the real requested count, so a request larger than the stored count is reliably cut down to `total`.

A test should run the read path on a background thread with `chk_ReadLast` checked and `nud_RcdNum` set to a known value, both below and above `total`. It should check that `iEnd` equals that value, or `total`, at the moment of comparison and is never left at its previous value. A second test should use a record type that hits the default channel case, with a chosen combo index, and confirm that the read uses that index.